Three things in the Graph HTTP helpers misbehave. First, the requested item version is read and written using the machine's regional number format, so on machines where '.' is not the decimal separator a version like "2.0" can be misread. Second, navigating to the root or into a folder reports success before the rows have been replaced, so callers see stale rows and cannot catch listing failures. Third, creating a folder whose name is already taken does not fail as intended. All three should behave the same on every machine, and callers should be able to rely on the results.

The version step turns the requested version text into a whole number of at least 1, then appends ".0", so "2.5" becomes "2.0" and "0.5" becomes "1.0". It calls `double.TryParse(version, out versionasnumber)` and `Math.Round(...).ToString()` with no culture. Under a culture that uses a comma for decimals, the '.' in "2.0" is probably read as a group separator, giving 20 rather than 2. That breaks the check against the latest version and builds a content URL for a version that does not exist. I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to the parse, and the invariant culture to `ToString` as well. The rounded value is a whole number, so its format is unlikely to change by culture, but writing it the same way on every machine costs nothing. Text that does not parse is still compared unchanged.

`ClearCurrentAndFillWith` is declared `async void`. Both the root navigation path and `NavigateDownInFolder` call it without awaiting and then return 1 straight away. The caller's task therefore finishes while the old rows are still being deleted and the new listing has not arrived. The existing comment even admits this. An `async void` method also gives no way to observe a failure: an exception thrown after its first await does not reach the caller's task. Changing it to return `Task` and awaiting it at all three call sites fixes both problems. Adding a separate completion signal would only rebuild what `Task` already provides.

With the await in place, 1 means the rows have actually been replaced, and I will reword the comment at the root call site and the summary of `NavigateDownInFolder` to say that. The deletion still happens before the request, so a failed listing still leaves the list empty. That part does not change. Errors the service reports still go to `StatusFromLastOp`. Exceptions thrown inside the method will now fault the returned task instead of escaping separately. Code that calls these navigation methods probably needs a look to make sure it awaits them and is ready for a faulted task.

For folder creation, the metadata is an anonymous object with a member named `@microsoft_graph_conflictBehavior`. In C# the `@` only marks a verbatim identifier and is not part of the name, so this serializes as "microsoft_graph_conflictBehavior". Graph does not recognise that annotation, so it falls back to its default, probably renaming on a clash. The value "folder" is not a valid conflict behavior in any case.

A C# identifier cannot contain the dots the real annotation name needs, so I will build the payload as a `Dictionary<string, object>` with the keys "name", "folder" and "@microsoft.graph.conflictBehavior". The conflict behavior will be "fail", because the code goes on to make a row carrying the requested name. If Graph silently renamed the folder, that row would describe a folder that does not exist under that name. A Json.NET property attribute on a small class would also work, but a dictionary keeps the change local. The empty anonymous object for "folder" still serializes as `{}`.

Tests should cover the following. Under a culture with a comma decimal separator, "2.5" must yield "2.0" and "0.5" must yield "1.0". After awaiting either navigation method, the rows must already be the new listing. The folder-creation body must contain exactly "@microsoft.graph.conflictBehavior":"fail". Creating a folder with a taken name must be reported as a failure rather than producing a row.